Loading the PreAll scene a second time must not set up fresh copies of the persistent game services. The services already running should stay the only ones, with their unsaved state intact. Today a reload risks a duplicate Game_Common root or lost player changes, such as coins just added.

The existing test starts the game, checks the view scene, and asserts that Engine.Errors is zero. Nothing covers the case where PreAll, the scene that boots the kept services, is run again. If its setup runs without guarding against an existing Game_Common, I get a second root. I may also get a new instance that reloads player data from storage and drops changes still in memory. The fix belongs in the bootstrap: when an instance is already present, the new one should step aside. The existing one must not be replaced, and nothing should re-read saved data over it. I still need to look at how the other kept managers attach to that root.

The test should hold on to Game_Common.instance and add 5 coins through PlayerDataSystemManager without saving. Then it runs "scene PreAll" again. It should assert three things: the instance is the same object, Engine.Roots holds exactly one root named Game_Common, and the coin count is 1005. That total is the starting 1000 plus the 5 added.